Several member names in the IO helper class of the taltedex.DAL namespace are misspelled: GetDelFloderName, checkenditormodelfile, checkDirexits, and the private getAllFies. Inside GetDelFloderName, a local called rerutstr is also hard to read. These typos make the API awkward to find and use. Callers and tests have to reproduce the misspellings, and anyone searching for "Folder", "editor", "Exists" or "Files" won't find these methods. Please give them correctly spelled names. Behaviour must stay exactly the same, and every caller, including the tests, must keep compiling and passing.

The class has a handful of members whose names are typos. GetDelFloderName builds a backup folder name. It starts with "bl_", then the source name, then today's date and the current time joined with dashes. If a directory with that name already exists under DirAddress, it adds an underscore and a random number from r.Next(99). Its local result variable is called rerutstr. checkenditormodelfile validates an editor template folder. checkDirexits is a thin wrapper over Directory.Exists. The private getAllFies collects files into a Hashtable for the three zip-building methods, which call it with (filePath, f). The job is purely cosmetic: none of these renames changes what the code does, and public ones like GetDelFloderName make callers carry the typo too.

The public methods become GetDelFolderName, checkeditormodelfile and checkDirExists. The private one becomes getAllFiles, and the local becomes restr. I'm keeping each method's existing casing style, so checkeditormodelfile stays all lowercase and checkDirExists keeps its lowercase first letter. Fixing general casing would be a wider API change than asked for and would touch more callers for no real gain.

I could also leave the old names as thin wrappers that forward to the new ones, so outside callers keep compiling. But this is an internal DAL class, and I can update every caller in the project myself, so wrappers would only keep the typos alive. If some other assembly binds to these names, it would break. That needs a quick look across the project before I commit to a plain rename.

Behaviour must not move at all. In GetDelFolderName, the date and time formatting, the "bl_" prefix, the Directory.Exists check and the random suffix all stay as they are. That includes the known weakness that the suffixed name is never checked again and can still collide, which the existing comment already describes. The zip methods depend on getAllFiles setting dirnamelength for the same filePath before entry names are cut with Substring. A rename doesn't touch that ordering, but the comment that names the helper needs its text updated so it keeps pointing at the right method.

The other changes are at the call sites. The three zip routines call the private helper, and those calls change together with its declaration. The public methods are probably called from UI or BLL code elsewhere, and each of those calls needs renaming. The compiler will flag anything I miss, so a full build is the check. Reflection or string-based lookups wouldn't be caught that way, so I should also search the codebase for the old names as plain text.

For tests, the existing test that asserts the result starts with "bl_w1_" plus today's year-month-day and a space should just call GetDelFolderName. It then pins down that the renamed method still produces the same prefix. It would also help to have simple tests that checkDirExists returns true for a temp directory and false for a missing one. These guard the renamed wrappers without depending on the random suffix or the clock's time part.